The entity for dbo.CGLiqCTPeriodo, like other entities in this namespace, is not yet ready for LINQ to SQL. The class has no mapping to its table. Its PK reports the DBM domain, not ERP. Its extra-filter check uses a whitespace helper that the other entities are moving away from. It should map to its table, report the ERP domain, and follow the same blank-filter convention as its sibling entities.

CGLiqCTPeriodo already has a DbTable attribute naming "dbo.CGLiqCTPeriodo" with keys Id_CGLiqCtAnno and Periodo. It has no System.Data.Linq.Mapping.Table attribute, so a LINQ to SQL data context probably cannot treat the class as a table-mapped entity. I'll put that attribute, with the same name string, right above DbTable. The nested PK class returns Domain.DBM. The other entities in this set are being moved to Domain.ERP, so this one should match.

The filter builder currently calls String_Extensions.IsNullOrWhiteSpace on extraFilter and returns only the key predicate when the filter is blank. I'll switch it to StringIsNnnnExtensions.IsNullOrWhiteSpace, the same call the sibling entities use. The behaviour should stay the same: null, empty or whitespace gives the bare key filter, and anything else is wrapped in parentheses. A test should cover three cases: the table name the mapping attribute resolves, PK.Domain equal to ERP, and the filter output for both a blank and a non-blank extraFilter.